The tab painter decides which corners to round by testing the tab view's RoundedCorners against corner values named Left1, Right1, Right2 and Left2. Those names do not say which corner they mean, and the bottom-left corner is tied to a "Right" value. Each corner should be tested against a value that plainly names it, so the setting for a corner rounds that same corner.

Right now each corner block tests `(_tabView.RoundedCorners & CornerStyle.X) > 0`. Top left checks Left1 and top right checks Right1. Bottom left checks Right2 and bottom right checks Left2. Only the comments above the blocks say which corner each one is, and nothing in the names backs that up. Several files in the panels namespace are taking an alias for `DataDynamics.Shared.RoundedCornerFlags`, and the tab's new SetPoints takes that type as well. So RoundedCorners is probably moving to that shared flags type. That would leave these CornerStyle tests out of step with it.

I want each check to use TopLeft, TopRight, BottomLeft and BottomRight from that type. The `> 0` test stays as it is. The code inside each block stays as it is too, including the flags such as draw1stLeft and the dependence on TabPosition. Keeping CornerStyle and relying on the comments would leave the confusing names in place.

I still need to check that the shared flag values line up with what callers pass today, so that bottom left and bottom right do not end up swapped. A test should set one flag at a time for each TabPosition and confirm that only the named corner is rounded. It should also cover no flags and all four flags.